The process provider that runs the PrvExcluirRelFechLocal predefined process no longer builds against the reworked data-provider support code. It needs to compile again and keep behaving as before: open the galvorix connection, start a transaction, run the predefined process, commit and clear the session entry. Otherwise the exclusion process cannot run.

Right now the provider builds its DAO through the fully qualified PROJETO.DataProviders.Utility.GetDAO. It imports COMPONENTS.ECF, and it passes a null cast to PROJETO.DataProviders.ProviderPage as the first argument of PrvExcluirRelFechLocalPreDefProvider.ExecutePreDefinedProcess. The support code has moved. Utility is now a static class in the PROJETO namespace, so the old qualified name no longer resolves. Because this file sits inside PROJETO.DataProviders, a plain Utility reference will find it through the enclosing namespace. That is simpler than spelling out PROJETO.Utility, and it matches what I am doing in Processo_Excluir_TransferenciaProcessProvider. The ECF using looks unused and probably refers to a namespace that is gone, so I drop it.

The null first argument has to match the new overload, which I expect takes a Dictionary<String, GeneralDataProvider>. ProviderPage is probably no longer the parameter type, but I still need to check the predefined provider's signature. A bare null could be ambiguous if more than one overload exists, so I keep the explicit cast. The transaction flow stays the same: OpenConnection, adding to Daos, the AllDaos session key, CommitTrans and removing the session entry. A test should confirm that the process runs and commits, and that AllDaos is cleared afterwards.